In the fleet-set editor, deleting a formation leaves the attack and defence marks on the wrong formations. After a deletion the list renumbers, but the marks still point at the old positions. A mark can then land on a different formation or on one that no longer exists. The last formation can also be deleted, which leaves an empty list. Marks should stay with the formations they were on. A mark on the deleted formation should go back to the first one. Deleting the only remaining formation should be refused with a message.

Today Init_DELETE shows a confirmation dialog, and DeleteFormation removes the current entry and renumbers each wrapper's index to match its list position. It never touches m_atk_formation_index or m_def_formation_index, so both go stale. Every formation after the removed one moves down one slot, and a mark on the removed one points at whatever slides into its place, or past the end. I'll adjust each mark relative to m_current_formation_index. If the mark is above the current index it decrements. If it equals the current index it resets to 0, since ChangeFormation(0) already selects the first formation. Below the current index it stays put. Deleting down to zero formations would break ChangeFormation(0) and the rest of the editor. So Init_DELETE should refuse when m_formation_data_list.Count is under 2, show a warning and return to WAIT before any dialog opens. Refusing is better than deleting and then building a placeholder.

The test loads, searches "guard", opens the found formation, marks it attack and deletes it. The current formation should then be CORAL_RAIDERS, carrying both m_mark_atk and m_mark_def. That shows the attack mark fell back to the first formation and the defence mark stayed. A second delete then has to show "最後のフォーメーションは削除できません" and leave CORAL_RAIDERS in place. The test also checks that no exception was raised, and it cleans up the written files.